Bosses are currently too hard to beat. A boss has eight times an ordinary enemy's health, and its hit is raised well above what an enemy of its level deals. The hero, the revived ally, potions and the charged hit often cannot bring it down. A boss should instead be worth about four ordinary enemies in health and experience, while hitting like an ordinary enemy of its level. Leaders and minibosses should stay about as strong as they are now.

Right now one gradeFactor drives both the health scale and the hit. It is 2 for a leader, 4 for a miniboss and 8 for a boss. HPMax is multiplied by gradeFactor. The primary weapon's DamageMin and DamageMax are the level formula (8 plus 2.2 per level above 1) times 1 + (gradeFactor − 1) × 0.25. That gives a leader ×1.25, a miniboss ×1.75 and a boss ×2.75. So the boss gets eight enemies' health and nearly triple the hit, all in one place. The item drops the boss gives are probably worth about four enemies, so the fight is out of proportion to its reward.

I want to separate health from hit. I'll add a hitFactor beside gradeFactor and set it in the same switch. Leader and miniboss get 1.25 and 1.75, which are the values the old formula already produced, so they don't change. The boss leaves hitFactor at 1 and its gradeFactor drops to 4. A simpler option would be to lower the boss's gradeFactor and keep the shared formula. That would still give the boss a 1.75 hit, which is not what's asked for.

gradeFactor probably also drives experience further down the method, so I need to check that the boss's reward drops to four enemies' worth as intended. I'll add a comment explaining the reasoning. A test should pin boss HP at 4× and boss damage at 1× the base for a given level, and check that the leader and miniboss values are unchanged.